In the BTLX export, each part's transformation places it at the bottom right corner of the frame, with x pointing back along the member. That does not match how the same part is placed as a PartRef in its composite layer. The part should be placed by its bottom left corner, with x running along its length, so both placements agree and downstream viewers and CNC software locate the members consistently.

Right now the part's Transformation uses corners.BRPbyFrameBP as the reference point and the beam's left-plane normal, rotated into frame coordinates, as the x vector. The comment says the intent was to follow processing measurement from the start (right) end. But the composite layer's PartRef describes each member by its bottom left corner with x along its length. So the same part ends up with two different placements in one file. I am switching the reference point to BLPbyFrameBP and the x vector to the right-plane normal, leaving the y vector on FenceSide. This matches the PartRef rather than the other way round, because the layer placement is what consumers use to position members.

This relies on the corner finding handling skewed ends. Angled studs or plates must still give their true bottom left corner. It also relies on TranformToX now mapping onto all of X, Y and Z. Both changes live outside this file. A test should check each part's reference point and x vector in frame coordinates, and check that they equal the layer's PartRefs. For horizontal plates x should be 1,0,0 and for studs 0,1,0.